The `AranacakNumara` enum uses the short member names `Cep`, `Is` and `Ev`. These say little about which phone number they choose, and they do not read like the matching variables `cepTelefonu`, `isTelefonu` and `evTelefonu`. Rename the members to spell out the full phone type, and update every use so the behaviour stays the same.

Right now the method checks `aranacakNumara` against `AranacakNumara.Cep`, `AranacakNumara.Is` and `AranacakNumara.Ev`. Each branch passes the matching number (`cepTelefonu`, `isTelefonu`, `evTelefonu`) to `KisiyeTelefonEkle` with priority 1. The logic is correct. The problem is only that the member names are cryptic, and `Is` on its own reads oddly. So I rename the members to `CepTelefonu`, `IsTelefonu` and `EvTelefonu`, which mirror the parameter names, and I leave each branch body untouched. An alias, meaning a second set of members or a constant that maps old names to new ones, would keep the confusing names around, so a straight rename is cleaner.

Other places that use these members, probably including the enum declaration and any callers, have to be renamed at the same time. The code won't compile otherwise, so the compiler should point to any I miss. I still need to check whether the enum's names appear anywhere as strings, for example in serialization, query parameters or stored values. If they do, renaming the members would change what is written out or accepted. I should also check whether the members have explicit numeric values. A test should confirm that each enum value still adds exactly its matching phone number with priority 1.